Asking for "Debug" verbosity today does nothing beyond what "Detailed" already gives, because the name is just another alias for it. Users need a level below Detailed, asked for by name, that also turns on .NET host tracing in the task runners. "Interesting" should also be accepted as a name for Detailed.

Right now the logging level enum treats Debug as an alias, just like Trace, Diagnostic and Verbose, so it collapses to Detailed and nothing can tell the two apart. I want Debug to be its own level, set to -1, sitting below Detailed. No other name maps to it, so it is only reached when someone names it on purpose. I'm leaving Trace and the other aliases on Detailed, because moving them would quietly switch host tracing on for people who only wanted detailed logs. I'm also adding Interesting as one more name for Detailed.

The change reaches further than the enum. Any code that compares levels numerically probably has to let Debug through wherever Detailed passes. The task runners still need a look, since they have to see Debug and turn on .NET host tracing. There is also a parsing edge case. Enum.ToString on a Detailed value may return any of its alias names, and before this change that could have been Debug. Tests should check three things: "Debug" parses to a value different from Detailed, "Trace" and "Interesting" still give Detailed, and a line logged at Detailed is still written when verbosity is set to Debug.